The input scheme mismatch check in InputController is backwards. Under the keyboard-and-mouse scheme, using the keyboard or mouse gets flagged as a mismatch. Under the controller scheme, using a joystick gets flagged. The flag should be set only when the active controller does not belong to the configured scheme, so that normal play is not treated as mismatched.

Right now, when MetaManager reports the keyboardAndMouse control scheme, the code sets inputControlSchemeIsMismatch if the active controller's type is Keyboard or Mouse. In the other branch it sets the flag for Joystick. That is the opposite of what the name means. A keyboard player under the keyboard scheme gets a mismatch, and a gamepad player under the controller scheme gets one too. The two conditions just need to change places: Joystick counts as the mismatch under keyboardAndMouse, and Keyboard or Mouse counts as the mismatch otherwise. Everything else stays as it is, including the comment about ignoring keyboard and mouse, so the fix stays minimal.

Whatever reads inputControlSchemeIsMismatch probably now behaves differently. Any prompts or control glyphs that depend on the flag need a look. A test should pin down four cases: a keyboard or mouse controller under keyboardAndMouse gives no mismatch, a joystick under keyboardAndMouse gives one, and the inverse holds under the controller scheme.